The collection window's tests do not cover two everyday actions: attaching an RTF note to a coin, and producing a PDF from a Quick Report. Both break in a fresh install today. Attach Document seeds the file dialog with the stored note path, and on a new record that path may hold trailing null characters, so the dialog starts badly. The Quick Report PDF also stops because a clean data folder lacks the header and title texts the PDF step reads first. I want both flows to work on a new install, and tests that drive them the way a user would.

AttachDocumentToolStripMenuItem_Click sets FileDialog.FileName from Trim(V8CB1Record.DBISNotePlus) and then shows the dialog. The record field is probably fixed-width and padded with nulls. Trim only removes spaces, so the nulls are left in the name passed to the dialog. The fix is to strip vbNullChar as well. Fixing it where the dialog is seeded keeps the change small and does not alter how the field is stored. For the PDF, FirstRun already writes placeholder files such as ReportHelp.rtf when they are missing. I will do the same for the Reports Header and Title texts and write them empty, because the composer rewrites them anyway.

The tests need to act like a user. The file dialog blocks, so before calling the handler I start a WinForms Timer that checks OpenForms for a form whose type name contains "DialogForm". When it finds one, it disposes itself and uses xdotool to type the path and press Return. Disposing first matters so the timer cannot fire twice. The path goes inside single quotes for xdotool, which works for test folder paths but would fail on a path containing a quote. For the attach test I save a small RichTextBox file, select row 0, and run the handler. Then I assert two things: that DBISNotePlus, read back through DBFileGet, equals the full path, and that the RTFNote control shows "A note".

The PDF test goes through the real steps. It calls ReportSelect with a "My Report" item, names the report, saves it, ticks the detail checkbox, sets the PDF file name to "Coins", and runs UBCreatePDF_Click. It then asserts that Program/Reports/Coins.pdf is larger than 1000 bytes. A file of that size shows the report actually rendered, which an empty or stub file would not.